The fixed-width import reads one character into both the fourth address line and the state: address4 runs past where the state column begins, so addresses pick up a stray character. The import also takes its file path from the text box at run time, which may not match the file actually chosen and loaded. And status messages can go unseen because the status label stays hidden. All three should be fixed so imported data and progress feedback are correct.

The address4Field is defined as starting at 219 with length 23, so it ends at 242, but stateField starts at 241. The character at 241 is read into both fields. The existing comment even admits the overlap. Since state's start at 241 matches the following fields (pincode at 291 after a 50-character state), the address length is the one that is wrong, and it should be 22 so address4 ends exactly where state begins. I'll drop the comment that explained the overlap. A test should pin a line where position 241 holds a distinctive character and check it appears only in the state value.

In the background import, the path comes from txtPath.Text.Trim(). That reads a UI control from the import path, and the text box could have been edited after loading. I'll use the form's sourceFilePath field instead, which is probably set when the file is loaded, so I still need to check that every load path assigns it. RefreshStatus writes _status into lblStatus but never makes the label visible, so I'll set Visible to true there before refreshing.